A safety group whose group port is wired to a one-bit alias device I/O fails the bit-size check, because the check compares the I/O's size against an INT. Such a project should verify and export, so one-bit group port I/O must be accepted.

The check under TargetSystemHandling takes the group port data type as TwinSAFEFBPortDataType.INT. It calls GetBitSize on that type and compares the result against aliasDeviceIo.BitSize. A group port signal such as error acknowledge or run is one bit, so an alias device I/O of bit size 1 never matches, and the mismatch branch fires. The comment says the port is "always taken as INT", but that does not agree with how the other checks treat group ports. The group port checks against function block ports, and against other group ports, treat it as a BOOL. So the fix is to use BOOL here too, which keeps the check consistent, rather than adding a special case for bit size 1. I also fix the comment.

With BOOL in place, a wider I/O such as a 16-bit one on a group port should probably now be refused, and that change is intended. Other places also affect whether a port counts as connected to alias I/O, such as IsConnectedToIAliasDeviceIO, which now probably also looks at the port's usages. A test should load a project that verifies, with the group's error acknowledge on a one-bit alias device I/O. It should export that project to TC3 through the Export command and open it back, and both projects should describe the same. Earlier, the test expected the exporter to refuse its project, a different one built by WriteProject, as not valid.